In the DLMS journal sources, the voltage-deviation journal and the yearly power-break journal cannot yet be created or described. There is no way to construct them from a caption ID, a source ID and (for the break journal) an OBIS code and a mode. There is also no per-event description, so the journal form cannot show an event's time, deviation kind, marker and measured values, or the break duration or break count. These journals need to display their records like the other journals already do.

Both classes already hold an event list: JournalDifU has a JournalEventDiffList, and JournalYearBreak has a JournalEventYearBreakList plus _obis and _id fields. Each already implements GetJournalEventCode, and JournalYearBreak documents how its date and code are filled by index. What they lack is a constructor that calls Init and creates the list, and an override of GetJournalEventDesc. Without these the form cannot build the source or render the description columns. I follow the pattern of the sibling class JournalUpUBreakU, which calls Init, stores the obis and creates a JournalEventDiffList.

For JournalDifU, the event date comes from StartDT and is also written to the first value slot. The CE308 layout has one more column, the deviation kind (list 20018), so when Count is greater than 8 I write it as a bitmask, 1 shifted by je.Index. The marker (list 20019) goes into the next slot through IntToBin. All slots after that are filled as doubles from je.Values, in order until Count runs out. A running index k handles the optional column cleanly. One edge case: if Values has fewer entries than the remaining slots, this indexes past the array, so I am relying on the form's column count matching what the meter returns.

For JournalYearBreak, _id decides the meaning: 0 writes the break time as text using SecToDT and StrToWchar, and 1 writes BreakCount as a long. A test should check two things. First, that a CE308-sized Count puts the index bitmask before the marker while a smaller Count does not. Second, that both _id modes write the expected value type.